The counter-settings data access code in InstanceController.RolesPerfMonDAL is cluttered with throwaway locals and casts that exist only to be returned or used once, such as a `bRet` that is returned immediately and an `account` used on the next line. This makes the table helpers harder to read. Tidy them without changing what they do.

Right now the two table-creation paths fetch the account into a local and use it once to call CreateTableIfNotExist on CounterSettingsTableName. The delete helper stores the DeleteTableIfExist result in `bRet` only to return it on the next line. I want to chain these calls directly. The delete helper is different: it must keep its `account` local, because it checks that value for null and returns false before calling anything on it. Inlining there would drop the guard, so only the `bRet` temporary goes. The two creation paths have no such check on the account. Chaining keeps their behaviour the same, including an exception if GetAccount returns null.

The same cleanup belongs in the related DAL files. SaveBatch can test ctx.Entities.Count directly. The Read methods and the batched loop can call AsTableServiceQuery().Execute() without the explicit CloudTableQuery and IEnumerable casts, as long as everything still compiles with those casts gone. A test should confirm that creating, deleting and reading tables, and the null-account path, behave exactly as before.